Updating an imported view's script can fail partway through. When one of the statements errors, the database is left without a working view, or with a half-applied one, even though the previous definition is still stored. A failed update should instead put the previous view back from its stored script, and it should still report the original error to the caller.

Right now the code splits the new script on `trimmingMysqlRegexStatement` and runs each non-blank piece through `_executor.ExecuteNonQuery`. Nothing protects the loop. If a later statement throws, earlier ones, which probably include dropping or replacing the view, have already run. The view named by `helper.result.TechnicalImportedViewName` is then missing or inconsistent. The old definition is still in `view.ViewContent`, so I can rebuild from that. I am not reaching for a transaction, because I'm not sure `_executor` exposes one or that the DDL in these scripts would stay inside it.

I'll wrap the loop in a try. On failure I drop the view with `DROP VIEW IF EXISTS`, since it may or may not exist at that point, then replay the old content through the same split and the same blank-statement filter, then rethrow so callers still see the original exception. The view name is interpolated, so I quote it and double any embedded quotes. A null name or null `ViewContent` becomes an empty string, which avoids a null crash. One known gap: if the restore itself throws, that error replaces the original.

A test should make one statement fail partway through and check three things: the old view exists again and matches the stored script, and the original exception still reaches the caller.